The sell-config lookup helpers read poorly. Their locals are named only by type (`jArray`, `obj`), so it is unclear that one is the list of per-quality sell configs from `cortege_config` and the other is a single quality's config. I want the names to say what the values are, so the code is easier to maintain, with no change in behaviour.

Today `GetSellConfig` casts `_data["cortege_config"]` to a `JArray` held in `jArray` and returns the entry at `quality - 1` as a `JObject`. `GetWaitHours`, `GetPrice` and `GetMinPrice` each store that result in `obj` and read `wait_hours`, `price` or `min_price` as an int. The names describe the JSON type rather than the meaning, and a reader has to trace the calls to see that `obj` is one quality's sell config.

I'll rename the array to `sellConfigs` and each `obj` to `sellConfig`, matching the `GetSellConfig` method name. The change stays local to these four methods. Everything else stays as it is: the casts, the 1-based `quality - 1` indexing, the keys and the public signatures. The out-of-range quality case is also unchanged. Nothing outside these locals needs editing. Existing tests, if there are any, should pass unchanged. A useful check is that each getter still returns the configured value for the first and last quality.